The front-desk WinForms files in the Obneza.Hotel project carry long lists of using directives for namespaces they never use. Some point at other product lines or at assemblies the project may not even reference. The noise makes each file's real dependencies hard to read and may break the build. Each file should import only what it uses.

This file's header imports a wide spread of namespaces: front-desk BLL layers, BasicData, DataExchange and hardware operators, Tools and DeviceOperator, CRM, ReceptionRoom, Meal and MealSystem, HouseKeepingBLL, ReservationBLL, CommonBLL, HotelCommom, Obneza.BLL, and ConstantVariable. I believe the body only draws on the HsHotelDAL.HotelDAL data layer, the Reservation, Reception, Cashier and HouseKeeping UI namespaces, and the static import of ReserveDataSet. So I keep those plus the System imports and drop the rest. I prefer trimming the imports to adding references to make the stale names resolve, because the code doesn't need those types. I'll still check whether anything relies on them, such as an extension method, an attribute or a constant from ConstantVariable. If one does, I keep that import.

Several sibling files get the same cleanup. A couple of them point old TalvoZoDAL or HotelDAL imports at Obneza.HsHotelDAL.HotelDAL instead. The test is that the project compiles with no missing-type or ambiguity errors and the forms behave exactly as before.